The distance-computation loop keeps a counter, minPointsCount, that it increments and resets against dEps and minPts, but nothing in the method reads it. It is dead state that makes readers think the loop is doing neighbour counting. Remove it so the method does only what it appears to do.

For each pivot point in xDataSet.m_dicKeyDataPoint, the loop computes fDistance to every other point. It appends that value to lstDistance and records it in the pivot's m_dicFKeyDistance. Alongside this it maintains minPointsCount. When fDistance <= dEps, the counter increments while it is <= minPts and otherwise resets to 0. The existing comment already says nothing in this method reads the counter, and it is declared once outside the pivot loop, so it is not even a per-point neighbour count. I am deleting the declaration and the whole dEps block, not reworking it into a real core-point check. Neighbour counting belongs wherever clustering decisions are made, and adding it here would change behaviour.

Removing it means the loop no longer reads dEps or minPts. Whether they are still used elsewhere in the method probably needs a look. The same cleanup of redundant casts and unused locals is happening in other files. A test should confirm that lstDistance and each m_dicFKeyDistance come out identical before and after the removal.